In the postflop data view, the bet sizing rows and the board group rows hand their opportunity count to the stat text block only after forcing it into a long. That conversion is either redundant or, if the count can carry a fractional part, loses information. Both row kinds should pass the statistic's opportunity count through exactly as the statistic holds it, so that these rows present and use opportunities the same way the underlying value does.

Today each bet sizing row builds its value cell with StatTextBlock(statValue.ValueString, (long)statValue.Opps), and each board group row does the same. The explicit cast is the only thing between the statistic and the text block. If Opps is already a long, the cast is noise. If Opps is a non-integral type and StatTextBlock accepts that type, probably through an overload, the cast truncates the count and may send the call to a different overload than intended. I want both call sites to hand over Opps untouched. I will not change StatTextBlock or the type of Opps, since nothing else in the project should need to change for this.

Before dropping the cast I need to check that StatTextBlock has a parameter that accepts Opps's declared type directly. Otherwise the call either stops compiling or binds to an unintended overload. I also need to check whether any other StatTextBlock call in this view still casts, so the rows stay consistent. The hover diagram wiring, the margins and the alignment stay exactly as they are, and valueTextBlock is still captured in the bet sizing loop. A test should cover a row whose opportunity count is not a whole number, if that can happen, and confirm the text block receives and shows it unchanged. It should also confirm that whole-number counts render as before.